When an iFood order that is already effectivated is being cancelled, its delivery status is still set using an old name of the delivery-status enumeration that no longer matches the current set. The cancellation path should record the current "cancelled" status so this code compiles and the cancellation shows correctly.

In this branch, when a movimento is effectivated, has not been desefetivado, and is requesting cancellation, the code reverses the exit with desefetivarSaidaTransaction. It then calls updateDeliveryStatus with DELIVERY_STATUS.PEDIDO_CANCELADO and setUpDate tied to Login.get.isNotModoBridge. Other callers are moving from the old member names (PEDIDO_EM_PREPARACAO, ENTREGA_EM_EXECUCAO, SAIU, PRONTO) to the current ones (PREPARACAO, SAIU_PARA_ENTREGA, PRONTO_PARA_ENTREGA, BAIXA). So this call has to move too, or it probably stops compiling or writes a value nothing else reads as cancelled.

I switch it to CANCELADO and leave the condition, the setUpDate argument, and the else branch to cancelSolicitacaoEntregadorTransaction as they are. I don't add an alias for the old name, because the other files make clear the new names are the ones meant to stay. A test should cancel an effectivated iFood order and check that its stored Delivery_Status equals CANCELADO.toInt().